Two UI refreshes go wrong. Every time the main top bar refreshes, the player's hero list grows by another full copy of the card table, and hero states that were raised earlier are lost among the duplicates. In the head gallery, rows are spaced too far apart. The hero list should hold exactly one entry per card. Gallery rows should sit one row-height apart so the portrait grid lays out correctly.

MainController appends one HeroInfo per entry of TableManager.GetCard() to Obj_MyselfPlayer.GetMe().heroList on every refresh, so the list keeps growing. The states that ChangeHeroInfoState raised stay on the older entries while new blank copies pile up behind them. I want to fill the list only when it is empty. I prefer that to clearing and rebuilding it on each refresh, because a rebuild would throw away those raised states. In AllPictureShowController, each row is offset by the collider height times nIndex. Rows are named by their first card, so rows "1", "5" and "9" land at multiples 1, 5 and 9 of the height. Using (nIndex + 3) / 4 gives the row number instead, which is 1, 2 and 3.

In the tests, after the main bar has refreshed more than once, heroList.Count should equal the card table's Count. In the gallery, the y of row "5" should be exactly one below the y of row "1", which pins a collider height of 1 in that scene. The existing check that the grid has three items still holds.